The scene that tests build in code only supports the first game. Past that point things break. The shop, team, forge, talent, codex, home, quest and class-change panels exist as objects but carry none of their scripts. Cross-references between the game's scripts are left null. The recruit market has no hero slots. There is no coin and diamond pickup pool, and no mode-selection panel for a new save. The resource panel is not the object the scene names for it. Tests need the built scene to match the real one closely enough to exercise these flows.

Right now the builder creates the hub's panels as bare objects. It attaches scripts to only a few of them, such as 招募, 冒险UI and 背包管理. The resource display 资源 is produced by the generic 补 call on GamePlay rather than living on h.资源UI, and its mood material's three text cells are made with bare new GameObject calls. The title's hero card is assembled inline inside 预制体 with ten children, one button text and no level slot. Anything a later test reaches for fails on a missing component or a null field: the shop, the team manager, the forge, the coin pool, or the market's cards.

For the panels, I attach each script to the object the hub already names: 商店UI, 队伍管理, 锻造台UI, 天赋UI, 图鉴UI, 家园UI, 任务UI and 转职UI. I move 资源UI onto h.资源UI, assign it to gp.资源, and drop "资源" from the 补 list so it is not created twice. The mood material then gets its cells through the existing 文本 helper. The save controller also gets a 模式选择面板 whose old compensation panel is a 一次性补偿面板, since starting a new save probably goes through it.

The bigger problem is the references between scripts. Setting each field by hand would mean tracking every public field of every panel, and that list goes stale whenever the game gains one. The scene's own references mostly point at the single live instance of a type, so I write a pass that does exactly that. It collects every component, including inactive ones, that is not under 库, because the prefab store must not count as a live candidate. For each component from the game's assembly, it walks the public instance fields whose type is a Component from that same assembly. A field that is still null gets the sole component of a matching type, if there is exactly one. Fields that are already set stay as they are, so the explicit wiring done earlier always wins. Ambiguous types stay null rather than being guessed. The pass runs after 预制体 and before 唤醒, so the setup that 唤醒 triggers probably sees the links. The check is IsInstanceOfType, so a field typed as a base class matches subclasses too. A base shared by several live components therefore has more than one candidate and is skipped, which is the intended behaviour.

The hero card becomes a helper, because the market's three recruit slots use the same layout. The card grows to eleven children: a level text at index 10, and three texts under the button for its label, price and lock text. The title card goes into 库 as before. The three market cards are parented into 招募.容器 without keeping world position, which means 招募 must already be attached when 预制体 runs. It is attached earlier, so that holds. The cards' 创建角色预制体 components now sit in the live scene outside 库, so the wiring pass will see more than one of them and never pick one.

I also add a 货币对象池管理器 with a coin prefab and a diamond prefab. Both are built with 预制 as 货币拾取, and the diamond's kind is set to 钻石.

A test should check that each named panel carries its script, that gp.资源 is the 资源UI on h.资源UI, and that the market container holds three cards with a level text at child 10. It should also check that the pool's diamond prefab reports the diamond kind, and that a single-instance reference such as a panel's GamePlay-assembly field ends up non-null while anything under 库 is never chosen.